Two on-device tests simulate an app restart by hand. Each one clears the texts' culture on AppResource through reflection and then boots the app again on the same data. This is duplicated and easy to get subtly wrong. Restarting the app should be one simple step on the test phone that any test can use.

Today each test that checks behaviour after a relaunch repeats the same steps. It looks up JalvaVan.Resources.Language.AppResource in the App assembly and sets its non-public static Culture property to null through reflection, since a new process starts with that culture unset and the app sets it from the settings. Then it asserts that Program.Boot(phone.Data) succeeds, with "the app did not start again" plus Screen.Render() as the failure message. Both tests also pull in System.Reflection just for this. If the reset ever needs to change, every copy has to be found and edited.

I'll put a Restart method on the phone class, next to the existing boot that checks the splash screen. It will clear the culture and boot again on Data with the same message, and each test will call phone.Restart(). The comment explaining why the culture is cleared moves into the method's summary. The test files drop their System.Reflection using, and the phone's file will probably need it. The existing assertions after the restart, such as the "РЕЙСЫ" title, still pin down that the app reapplies the language from the settings.